Several local variables in the Mivorio molten hammer code have vague or misleading names. There is `direct` and `molten` for piece tables looked up by name, `count` for a piece count that can be -1, and `byHash` and `named` for reflected FieldInfo handles. A reader has to trace each one back to learn what it holds, and some read like values instead of field handles. Rename these locals so each says what it holds, with no change in behaviour, logging text or lookup order. This is part of a wider naming cleanup across the mod.

Right now the piece-table check looks up "Mivorio_MoltenHammer" into a local called `direct` and "Molten" into one called `molten`, then compares `pieceTable` against each and returns true on a match. Neither name tells me which lookup it came from: `direct` says nothing, and `molten` could be confused with the hammer itself. I'll call them `mivorioMolten` and `moltenAlias`, which matches how the second lookup serves as a fallback alias. The order of the two checks and their early returns stay exactly as they are.

In the readiness logging, `count` holds the table's piece count, or -1 when `m_pieces` is null, as the comment above it says. Renaming it to `pieceCount` makes the concatenation into the "table pieces=" log line clearer. The message text itself must not change, because anyone grepping logs relies on it.

In the alias registration, `byHash` and `named` are FieldInfo handles obtained through AccessTools for `m_itemByHash` on ObjectDB and `m_namedPrefabs` on ZNetScene. Each block also declares its own `table` IDictionary, and beside that a bare `named` or `byHash` reads as if it were the dictionary. So I'll use `itemByHashField` and `namedPrefabsField`, which mirrors the `namedField` and `namedPrefabs` naming the cleanup settles on for the prefab indexing helper elsewhere. I'll keep `table` in those blocks, since it is scoped per block and doesn't collide. The null checks and the write of `item` under `hash` stay as they are.

This is purely mechanical, so the risk is a missed reference or a new name that shadows something. I need to make sure `pieceCount`, `mivorioMolten` and `moltenAlias` don't already exist in the enclosing scope or as fields. There is probably a `_mivorioMoltenHammer` field, and the new locals differ from it. A compile is the main check. Behaviourally, a test should pin that IsMivorioHammerPieceTable still accepts tables registered under either name, and that the alias hash resolves in both ObjectDB and ZNetScene dictionaries after registration.